Saving a SQL data query runs the query text against the database to check that it works. Text that the keyword filter does not recognise as modifying, such as a REPLACE INTO statement, is executed for real during that check. Any rows it changes stay changed, even though the user only saved a query definition. Validation should still report errors as it does now, but it must never leave changes behind in the data.

Right now `ValidateSqlOnServer` rejects text that matches a list of modifying keywords. Anything else goes into a batch that passes it to sp_ExecuteSQL inside a try/catch, and the catch selects the error details. Nothing wraps that run in a transaction, so whatever the statement does is kept. I can't list every statement form that writes data, so extending the regex alone won't do. Instead I run the check inside a transaction and always undo it. I open a transaction, set a savepoint, and run the existing try/catch unchanged. Afterwards, if `xact_state()` is -1, the transaction is doomed and can only be fully rolled back. Otherwise I roll back to the savepoint and then commit, which leaves nothing of the check behind. I use the savepoint instead of a plain full rollback probably because the connection may already be inside an outer transaction, and a bare rollback would undo that outer work too. I need to confirm that with the repository. I also add COMMIT and ROLLBACK to the rejected keywords so the user text can't close or undo my wrapper transaction.

A test should save a query that rewrites an existing row. It should then assert that the row still has its original value, for example that a row with Subject 'Printer jam' still exists.